A flick that starts while the glass is still settling launches wrong. If the player presses while the glass is still moving and releases after it comes to rest, the press is ignored, and the flick uses an old start position. Spin counting right after a launch can also be off. A flick should always start where the finger went down, and spins should count only from the launch.

Right now the `Input.GetMouseButtonDown(0)` check sits inside the `velocityStop` branch. `velocityStop` needs both velocity magnitude and absolute angular velocity at or below 0.1. A press made a moment before the glass settles never sets `startMousePosition`. The release is still handled once the glass rests, so the launch direction comes from whatever press was recorded earlier. I'll move press capture, and the `HideTutorial` call with it, out of the branch so they run every frame. The release stays gated on rest, because a launch should still only happen from a resting glass. A release while the glass is moving stays ignored, as it is now.

Separately, the launch resets `rotation`, `rotationCheck` and `lastJump` but not `lastRotation`. That field probably feeds a per-frame angle delta. If so, its stale value from before the launch could add a false rotation on the first frame, so I'll set it to `glass.rb.rotation` at launch as well. A test should check two things: a press made while moving and released after rest gives a flick from that press point, and the spin count right after a launch starts from zero.